Several operations in this file create their court data layer with only two arguments: the "true" flag and the connection string. Elsewhere the data layer is built with a third flag set to true. That includes the court type lookup, the filer and pro se handling, the attorney bar number lookup, and the case lookups that load settings. The two-argument paths therefore may behave differently from the rest of the application when they talk to the database. Every place that opens a court data layer here should set it up the same way as the others, so results stay consistent whichever path a filing takes.

Right now each of these blocks makes a cGlobal and assigns gbl.DataLayer a new FENRIZA.Court.Business.CourtDataLayer(true, connection.ConnectionString) inside a using. It then calls gbl.Load(connection.SettingsGroup) and goes on to court type lookups, cCase work or settings loading. In related code, the data layer is built with a third argument of true. Some of those places also pass an explicit CourtDataLayerDatabases.MicrosoftSqlServer value, and that code is being cut back to the plain three-argument form. So the three-argument call with true is the setup these paths should share. What the third flag controls is defined in CourtDataLayer. I should look at it there, but the point is that these call sites are the ones that differ. They probably fall back to a default that does not match what the rest of the workflow expects.

The fix is small: pass true as the third argument at each of the five construction sites in this file. They sit in the court type lookup, the branch that checks DRAVENORFilerRoleType.ProSe, the attorney bar number path, the case lookup, and the block that also calls gbl.Settings.Load. I am not adding the database-type argument, since the sibling code is dropping it. Adding it here would reintroduce the very difference being removed. I also prefer this to a shared helper that builds the data layer. A helper would be a bigger change in how cGlobal and DataLayer are wired up, when the aim is only to line the call sites up. The using structure, the gbl.Load calls and the work done in each block stay as they are.

Before settling, I should check that CourtDataLayer really has a (bool, string, bool) overload, or that the fourth parameter is optional, so these calls bind as intended. I also need to search the rest of the project for other two-argument constructions that would still be out of line. Nesting the data layer's using inside the cGlobal using means disposal order stays the same. Each path still opens and closes its own data layer.

A test should run each affected path against a database and confirm the same outcomes as paths already using the three-argument form. The court type resolves through GetByCourtType, pro se filers are handled, an attorney is found by a bar number with leading zeros and non-digits stripped, and the settings group loads without error.